The drop-down list's item collection cannot be put in alphabetical order. Callers that fill it from unordered data have to sort the items themselves before adding them. They need a way to order the items by their text, ignoring case and following the user's culture. Items with the same text must keep their relative order, and the selected item must stay selected. Creating an item from just a text and a value should also not require passing a description.

The collection keeps its items in `m_Items` and tells the owner control through `m_Owner.ItemsChanged()` when they change, as `Clear` does. It has no ordering operation. I will add a `Sort` that compares `Text` with `StringComparison.CurrentCultureIgnoreCase`. A null text counts as an empty string, so those items sort first and never throw.

`List<T>.Sort` with a comparison delegate is not stable. I will therefore pair each item with its original index and use that index as a tie-breaker. This keeps "abc" and "ABC" in the order they were added. I then refill `m_Items` from the ordered pairs and call `ItemsChanged` once, the same way `Clear` does.

The selection should stay on the same item. That probably holds only if the owner tracks the selected item or value rather than an index. I still need to check how the owner and `ItemsChanged` handle this, and fix that if the selection is index-based.

Separately, I will add a two-argument constructor that chains to the three-argument one with a null description.

Tests should pin down:
- case-insensitive ordering;
- stability for texts that differ only by case;
- null texts sorting first;
- the selected item staying selected;
- the owner being notified.